The plane code, along with the triangle, sphere, shading and vector code that shares its patterns, is full of clutter: redundant float casts, single-use temporaries, and a throwaway clone of the normal made just to take a dot product. None of it changes the results, but it makes the intersection and texture maths harder to read and check. Tidy it so the formulas read plainly, with rendered output exactly as it is today.

The dot-product helper builds a fresh Vector3D from V2's X, Y and Z by hand, even though vertices already offer ToVector, as Intersection does with r.Origin. Intersection clones mNormal only to dot it with the origin, copies dotP into s just to divide by it, and unpacks origin and direction into six locals before building the hit point. The banding texture wraps Math.Abs in a float cast it doesn't need, since Math.Abs of a float already returns a float, and casts each colour channel to float when multiplying by a float already promotes it.

I'll fold these into direct expressions. The one place where behaviour could shift is dropping the clone in Intersection. That's only sound if DotProduct leaves its receiver untouched, so I still need to confirm that in the vector class. The negated-normal clone in the other method has to stay, because Multiply(-1) changes the vector in place. I also want to check that ToVector returns the same components as the hand-built vector. The (float) cast on Math.Sin must remain, because Sin returns a double. The t <= 0 rejection, the 255 clamps and the order of operations all stay as they are.

The triangle, sphere, shading Interpolate and CrossProduct code repeat the same habits, so I'll clean them the same way for consistency. A test should pin down unchanged outputs. The same ray should give the same hit point, or null when t is at or below zero. The band colours should match for sample x values, and the plane's dot-product helper should give the same value before and after.